The blacksmith crafting test in the items test suite checks researching a recipe and crafting it, but it never exercises crafting stones. Players can put one of their stones into a recipe's stone slot to raise the shown success chance, and the stone is used up whether the craft succeeds or fails. None of this is covered today. Extend the research-and-craft scenario so that the player picks a level-1 stone before crafting. It should check that the shown chance rises from 80% to 90%, and that one stone is used up on the first craft whatever its outcome.

Today ResearchAndCraftARecipe researches recipe 5 and checks that the gold is unchanged. It then counts the made items, iron and leather, calls Craft(crafting) and branches on the result. On a failure it expects the recipe's first material, iron, to go down by one and the item count to stay the same. The comment says the first craft runs at 80 % and fails. Stones never come into it, so a broken stone picker or stone consumption would go unnoticed.

I want the test to act as a player would. I find the shown CraftItemPanel(Clone) under the crafting screen and read the _chanceLabel on its CraftSuccessPanel, which should read "80%". Then I tap the CraftStoneWidget to open the stone list and tap the BookMaterialWidget whose GetId() is 1 inside CraftingStoneRows. The label should then read "90%". Checking the label text, and not some internal value, pins down what the player actually sees. I also count stones with _g.Count('C', 1, 1) before crafting. After Craft I assert that the count dropped by exactly one before I branch on success, because the stone is spent either way. That is why I store the result in a local first instead of putting the call straight into the if.

The existing failure-branch assertions on items and materials stay as they are, since the stone should not change which material is lost. The comment needs updating: the first craft now runs at 90 % with a stone and still fails, losing the first material, and the stone is used either way. This probably depends on the test world giving the player a level-1 stone and on the fixed first-craft outcome still being a failure at 90 %. Both are worth checking in the fixture.